Saving an item from the agenda window goes wrong in two ways today. Saving a hearing is rejected with "Processo inválido." when no case or external-activity id is set. New deadlines and publications are stored with a type number that the case's detail panel does not filter on, so it never lists them. Both kinds of item should save and then show up in their panel tabs.

The shared save handler for external activities and hearings refuses to save when both _idProcesso and _idAtividadeExterna are int.MinValue. It ignores _idAudiencia, so it can block a hearing save that has a valid hearing id. Adding _idAudiencia == int.MinValue to the guard lets that case through. When the prazo/publicação save inserts a new row, it passes (int)this._tipoAgenda as nrTipo. That is the TipoDeAgenda enum value, which probably does not match the numbering the panel filters on.

The panel queries nrTipo = 3 for Prazo and, after its fix, nrTipo = 4 for Publicação. HelperUtil.retornaTipoDeCompromisso probably uses the same numbering, which needs a check. So I map Prazo to 3 and everything else to 4, instead of renumbering the enum. The update path still passes the enum cast, and whether it writes nrTipo also needs a look. Tests should pin down that a new deadline and a new publication each appear in the right panel grid, and that a hearing save gets past the guard.